The PO receipts reader skips purchase orders whose order date falls exactly on the cutoff date, while the header and item readers include them. Such orders never get their receipt lines pulled. Make the receipts reader treat the cutoff date inclusively, matching the other readers.

Right now the receipts query joins PORD to POHD on POCo and PO and filters with POHD.OrderDate strictly greater than @OrderDate, unless @OrderDate is null. The comment above it admits this excludes orders on the cutoff date, unlike the header and item readers. So a PO dated exactly on the cutoff gets its header and items but no receipts, which leaves the data inconsistent. The fix is to make the comparison greater-or-equal in the SQL and update the comment to say cutoff-date orders are included.

I keep the check in SQL rather than filtering in C# after QueryForJObjectWithCustomFields, since the query already handles it and the null case stays as is. One edge case is that OrderDate may carry a time part, which would still behave differently from a pure date compare. The header and item readers probably compare the same way, but I should confirm that. A test should show that a PO dated on the cutoff returns its receipt rows, that earlier POs are still excluded, and that a null @OrderDate still returns every row for the company.